The calendar report classes all ask KalenderProcs whether a date is a German, Austrian or Swiss holiday and get the holiday's name back through an out parameter. Each class stores that name in a differently named local: szFtType, szFtText, szBeschreibung, szFtTx1. In this A3 class it is called szFtType, which suggests a category rather than the name that ends up in the info text. Please give this value one clear, consistent name across the reports, so the copies of this logic read alike and are easier to compare. Output must not change.

In this method one local, szFtType, is declared as an empty string and handed as the out argument to KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag in turn. After each call, if bFeiertag is true, its value goes straight into the per-country info text through string.Format("{0}{1}.{2} ", ...), which gives the day number, a dot and then the value. For a day that is not nationwide, " (" plus szRegionen plus ") " follows. So the variable holds the holiday's name, the text a reader sees next to the day, and not a type or kind. The name szFtType points a reader the wrong way.

This is not only a local oddity. The sibling report classes in A3 and A4 carry the same block of logic, and each names this variable differently: szFtText, szBeschreibung, szFtTx1. Some of them also use opaque names for the accumulated per-country strings, such as szFtCo and szFtTxH1. When I compare the branches across files, for example to check how the working-day counters differ, the varied names get in the way. I'm settling on szFtName everywhere, since it says exactly what the out value is. The same work in the other classes also gives the accumulators readable names like szFeiertageDe. In this file the accumulators szFtInfoDeft, szFtInfoAtft and szFtInfoChft already say what they hold, so here only the one local needs renaming: its declaration, the three out arguments and the three format calls.

I'm keeping it a pure rename. I could split the single shared local into one per country, because each branch overwrites it. But the value is used immediately after each call and never read across branches, so sharing it is harmless. Splitting it would also make this file differ from its siblings, which is what I want to reduce. I'm also leaving the counter logic and the bFeiertagVorher merging alone. The comments around the CH branch describe a guard that differs from DE and AT, and that deserves its own look rather than being folded into a naming cleanup.

The edge cases are about not breaking anything. The new name must not clash with another local or field in this method. The out parameter's declared name inside KalenderProcs is probably something else, and that doesn't matter because it is passed positionally. Every use of the old name has to go, or the build fails, which makes any misses obvious.

For verification, the build is the main check. Beyond that, a test that renders a month with known holidays should produce the same info strings as before. For example, a day 6 holiday named X should still appear as "6.X ", with the region suffix only when bBundesweit is false, and the working-day counts should be unchanged.